Stored preference values such as the NetAffx password are enciphered with a key and IV that every installation derives from the same fixed strings. Any copy of the program can therefore read any user's stored values. The same password also always produces exactly the same stored text, so equal values can be spotted in the settings file. I want each user to have their own key, and enciphering the same value twice to give different output. Values written this way must still decrypt back to the original text for the same user.

Today the static constructor of Utils runs Rfc2898DeriveBytes over a constant password and a constant salt. It takes the first 32 bytes as _cipherKey and the next 16 as _cipherIV. CreateCipher puts both on a fresh Aes, so Encrypt is fully deterministic and identical across machines, and Decrypt simply reverses it. The cause is that both inputs are baked into the code: there is nothing per user and nothing per call.

For the key, I'll generate 32 random bytes with RandomNumberGenerator on first use. I'll save them base64-encoded to TAC.key under ApplicationData\TAC, which sits beside the settings, and read the file back on later runs. Wrapping the loading in a Lazy<byte[]> rather than keeping the static constructor has two benefits: nothing touches the disk until a value is actually enciphered or deciphered, and first access is thread-safe within the process. I have to create the directory before writing, because the TAC folder may not exist yet. Two processes racing to create the file is not handled. For the IV, Aes.Create() already produces a random one, so CreateCipher stops setting it. Encrypt then prefixes aes.IV to the ciphertext before base64. Decrypt decodes first, sets the IV from the first 16 bytes, and only then builds the decryptor, which therefore has to move after the IV assignment. The transform runs from offset 16 over the remaining length. This needs System.Linq for Concat and Take.

Edge cases: empty or null input still returns early in Decrypt, so that path is unchanged. Input shorter than 16 bytes after decoding will throw, as malformed input probably did before. Values already stored in someone's settings were written with the old derived key and no IV prefix, so they will not decrypt under the new scheme. The code that loads settings probably needs a look for how it reacts to that. Deleting TAC.key also makes every stored value unreadable.

The configuration test should pin down two things. The stored password must differ from a fresh Utils.Encrypt("secret"), which proves the output varies per call. Utils.Decrypt(stored) must still return "secret". The existing assertion that the stored value is not the plain text stays as well.